Tapping the menu button on the search page should open the slide-in navigation drawer, so that a logged-in user can reach the header's logout button. Today the behaviour and its test only concern the header's visibility, not whether the drawer is actually open.

The logout test taps "MenuButtonClicked" on the search page. It then fetches the `SfNavigationDrawer` named "SlideInMenu", casts its `DrawerHeaderView` to `SlideInMenuHeader` and asserts `header.IsVisible`. A header view is probably visible whether or not the drawer is open, so that assertion does not show the menu opened. A user could see nothing while the test passes. The menu button's handler probably needs to open the drawer directly, and that code still needs a look.

I want the test to assert `drawer.IsOpen` right after the tap. The header still comes from the same drawer, and its "HeaderButtonClicked" is still tapped to log out. The rest of the flow stays as it is: the `LoginPage` is shown, the LogoutSuccessfull alert appears, and the navigation stack holds a single page. I also want a short note that the sign-in page appears only after the server accepts the logout, so the ordering is clear to readers.